The `ServiceWrapper` constructor and `Set_Appserver` take parameters named `valueA` and `valueB`, and the fields that store them are named the same way. These names say nothing about the values. Readers have to check the XML doc comments to learn which one is the IP and which is the port. The names should state their meaning and follow the project's `pSt` naming convention.

Right now `ServiceWrapper<T>` builds the endpoint as net.tcp:// plus `valueA`, ":", `valueB`, "/" and the contract name without its leading I. The only hint of what each argument holds is the `<param>` docs ("IP DESTINO", "PUERTO"). `Set_Appserver` on the interface and on its implementing class uses the same opaque names. The implementing class also stores them in `g_valueA`/`g_valueB`, which `InicializaServer` reads when it reconnects. Since both arguments are strings, nothing stops a caller from passing them in the wrong order, so clear names are the cheapest protection.

I'm renaming only, with no change in behaviour. The parameters become `pStIpDestino`/`pStPuerto` in the constructor, the interface and the implementation, and the fields become `g_IpDestino`/`g_Puerto`. Each `<param name>` tag has to match its new parameter name, or the doc build will warn. Positional callers are unaffected. Any caller using named arguments, and any COM or late-bound consumer that depends on parameter names, still needs a look. A test can check that the constructed address still comes out as net.tcp://ip:port/ followed by the contract name.